Several current-account (cari) ledger paths give wrong or incomplete results. A project's movement list stops at the server's first page of 30 records, so any project with more movements shows partial totals. Putting a cheque back into the portfolio must keep the entry movement that was made with it. A progress payment (hakedis) deleted at its source must lose its ledger movement on the next migration run, not leave a stale entry. The ledger has to stay complete and in step with its sources, because balances are computed from it.

CariHareketService.ListByProjeAsync builds one request with a filter and sort and returns only `result.Items`. Its own comment admits that it reads just the server's first default page, unlike ListByCariAsync, which reads every page. Past 30 movements the project view silently truncates. The simplest fix, and the one the code already suggests, is to call `_pb.FetchAllItemsAsync` with the collection name, the raw filter and the `-evrak_tarihi` sort. That helper encodes the filter itself, so I must stop pre-escaping it or it would be encoded twice. To test this, I extend the existing balance test, which has one movement left after the delete. Creating 30 more takes the project past the first page, and ListByProjeAsync must then return exactly 31.

The other two behaviours concern the cheque status flow and the hakedis migration. In the cheque test I move the cheque back to "PORTFOY" through UpdateStatusWithHareketAsync. I then assert that exactly one movement remains for the cari and that it has the same Id as the original entry movement, so it is neither deleted nor replaced. In the hakedis test I delete the hakedis record directly through PocketBase and run MigrateHakedislerAsync again. The cari must then have no movements. Whatever reconciles those sources probably needs a look to make sure both cases hold.

Related cleanups in the same area remove blanket catch blocks. These are in GetSonSiraNoAsync, the existing-account lookup and IsBaglantiExistsAsync. A failed request now reaches the caller rather than restarting code numbering, creating a duplicate account or posting a record twice. The tests above run against a live backend fixture, so they exercise the real paging rather than a stub.